The generated wrapper code around native 3ds Max objects is full of explicit pointer and integer casts that add nothing. Examples are (void*) before arguments to the native delete helpers and (System.UIntPtr) around values that already have that type. They clutter the Create failure paths and the Dispose/release code. I want these redundant casts gone so the code is easier to read and review, with no change in behaviour.

In the Create methods of this file, the catch block frees the raw block when construction throws. It calls global::Module1.NativeDelete((void*)memory) and then rethrows. The block stays inside the memory != null check. In C#, any unmanaged pointer converts implicitly to void*, so the cast is redundant. Dropping it leaves the same overload and the same behaviour. The comments stay accurate: free only the raw allocation, do not destroy an object, rethrow the original exception.

The same pattern shows up across the wrappers, so I'm removing it everywhere together. That covers the (void*) arguments to biuj, BiDelete, delete_unmanaged, bfij and delete, the (System.UIntPtr) wrapping on the ID getters such as bfss and bfqx, and the (uint) on GetQueryDataSize. For the value casts I still need to confirm that the native helper already returns exactly that type. If it does not, dropping the cast would change the conversion or break the build.

A build of the whole project is the main check. A test should make a constructor throw and confirm that the exception reaches the caller unchanged.